The Android project no longer lines up with the shared Core library. The map renderer and several other renderers and effects still use enum members that the shared code no longer appears to define, such as CameraMoveType.Animate and Stay, and LocationErrorCode.NoError. Nothing tells Xamarin.Forms to use these Android classes, so the custom map, the pattern lock, the camera view and the effects are not picked up. The Android head should build against the current Core enums and register its renderers and effects, so the custom controls appear and behave as designed.

Today the map renderer decides whether to move the camera by comparing `_customView.CameraMoveType` with `CameraMoveType.Animate` in two places. One is the setup path that calls `MoveToAnchor()`. The other is `MoveToAnchor` itself, which also checks that `Anchor` is non-null. The location callback posted through `_handler` drops any fix whose `ErrorCode` is not `LocationErrorCode.NoError`. It follows the fix when the locate button was pressed, when the mode is `CameraMoveType.Stay`, or when `MoveOnLocated` is true. The POI search builds results with `ErrorCode = LocationErrorCode.NoError`. The shared enums probably now call these members `MoveToAnchor`, `MoveToLocation` and `Success`, so these references no longer compile.

I map each old name to the member with the same meaning. `Animate` was the "go to the anchor" mode, so it becomes `MoveToAnchor`. `Stay` was the "follow each fix" mode, so it becomes `MoveToLocation`. `NoError` becomes `Success`. I also reword the comments to match. I considered adding aliases in Core so the old names keep working, but that would leave two names for one meaning. The other Android files already move to the new names: `TooltipArrowPosition.None`, `TextExtendSpecific.Start/Center/End`, `StatusBarTypes.LightStatus/Immerse`, and the `id/column/row` arguments on the pattern lock `Point`. So matching Core is the consistent choice. The behaviour must not change. Only the anchor mode with a non-null anchor moves to the anchor. Switching to another mode still leaves the camera where it is. The forced flag is still cleared after the first fix that follows a button press.

The second problem is registration. Without `ExportRenderer`, Xamarin.Forms falls back to default handling and `AMapViewRenderer` is never created for `AMapView`. I put the assembly attribute above the namespace in this file. The pattern lock, camera and customer-list renderers get the same attribute. Each effect gets an `ExportEffect`, and one `ResolutionGroupName` of "LanvoBex.Mobile" covers them all. The effect names have to match what the shared code resolves, and I still need to check that. The watchdog's `LoggerFactory` lookup also moves namespace. Some now-unused usings in the customer-list renderer can go.

To test, I would confirm the Android project compiles. A map in anchor mode with an anchor set should centre on it. One in location mode should follow the first successful fix. A fix with a non-success error code should be ignored. Each effect should resolve by its group-qualified name.